Calling Compute more than once on the same region builder gives wrong results. The bounding box keeps growing from earlier calls, and arcs created during one computation remain for the next. Each call should start fresh from only the original boundaries, so repeated calls behave the same as the first.

Compute builds its grid from `box`, which is only ever appended to. The existing comment already admits it is never reset, so each call enlarges it with arcs from earlier calls, and the grid gets stretched out of shape. The arcs list also grows while Compute runs. The loop over `arcs` up to `arcs.Count` suggests that pieces are appended during processing. Those leftovers then become input to the next call. I'll reset `box` to a fresh Extents2d at entry. I'll record `arcs.Count` as `baseCount` and trim back to it in a finally block, so the cleanup also runs on early returns or exceptions, not only on the normal `return rgn`.

This assumes everything added during Compute sits after `baseCount` and that the original boundaries are never reordered or removed. I still need to check the middle of the method for that. A test should call Compute twice with the same point and compare the regions. It should also assert that `arcs.Count` matches its starting value after the call.